When I load a .chk checksum file in the config file editor to compare against the device, a valid MD5 written in lowercase hex is treated as a mismatch. It should match no matter what letter case the file uses, since MD5 text is routinely written in lowercase.

Today the handler reads the chosen .chk file, trims it, and checks for exactly 32 letters or digits before comparing it with the device checksum. The existing comment already admits that upper and lower case count as different in that comparison. The device checksum is probably held upper-cased, so any file written with lowercase hex fails even when the digest is identical. The simplest fix is to normalise the file text with ToUpperInvariant right after Trim. The invariant culture avoids locale surprises such as the Turkish dotted-i. I also rewrite the comment so it no longer describes the old case-sensitive behaviour.

Upper-casing leaves the length and the Char.IsLetterOrDigit check untouched, so the "File does not contain a valid MD5 checksum" path behaves exactly as before. That check is still not a strict hex test, which I leave as it is. I should confirm that the comparison further down is a plain equality against an upper-case device value. I could have used a case-insensitive string comparison there instead, but normalising once keeps any later use of compareCheckSum consistent. A test should show that lowercase, uppercase and mixed-case files holding the same digest all match, and that a wrong-length file still gets the error.